The batch entry screen handles the result of processing queued changes using the old status values. The processing service now reports a successful run as Processed, so this screen no longer recognises success. It stays open, or shows an error, when it should close and return to the cow card. The screen needs to react correctly to the reworked set of processing outcomes.

Right now the switch on result?.Item1 only closes the screen for Delivered. When it does, it first sets NavigationService.AddedEventFlow and BackToTheCowcard, so the screens underneath can read them after this one is gone. It shows status-specific errors for Offline, DataProblem and PenAlreadyUsed. Anything else falls to the default branch, which shows Item2 or, when that is empty, the Failed text. The service methods ProcessChangeQueueById and ProcessChangeQueue now return Processed where they used to return Delivered. Because of that, a successful run would land in the default branch. I'll switch the cases to the new members. Processed and Success close the screen with both flags set. NetworkError and PartialError share the error path, Blocked keeps its own case, and Error becomes the fallback text. The sibling view model gets the same rework with its own statuses, so the two stay in line.

Some things still need a look. The error text is looked up by the status name, but the helper's message table still has keys such as Failed and PenAlreadyUsed, so lookups for NetworkError, PartialError, Blocked and Error should be checked there. Offline is still returned by the service, and with no case of its own here it would now fall to the default branch. A test should pin down that Processed and Success set both navigation flags and go back.